The sensor-handling code in this robot simulation library reads sensor slots by bare numbers such as 25, 33, 51 and a history width of 53, while nearby code uses the named component enumeration for the same slots. This makes it hard to see which sensor is read and easy to break if the slot layout changes. There is also leftover clutter: throwaway temporaries, redundant casts, an unused result variable, and region labels left over from a tutorial. I want it tidied so every slot is named, with exactly the same values, strings and behaviour as before.

The class keeps all sensor readings in `_SensorValues`, indexed by slot. In some places the slot is named through `COMPONENT_ENUM`, for example `COMPASS_SENSOR`, `TIMER`, `GPS_POS_X` and the ultrasonic writes in the update method. Elsewhere it is a literal. `GetSensorValue` reads 25 through 28 for the four ultrasonic sensors, 33 and 36 for the colour sensors and 51 for the compass. The debug string builder walks nine colour slots from 33 and three ultrasonic slots from 25. The per-frame history shift in `_SensorValuesRecord` copies the first 53 columns. If the enum and these numbers ever drift apart, a reader silently gets the wrong sensor. Today the only way to know what 27 means is to count through the enum.

My plan is to replace each literal with the matching enum member cast to int. For the history loop, the comment says only the first 53 slots are kept, so the bound becomes `TIMER + 1`. This only preserves behaviour if the enum values are exactly what the literals were: `US_SENSOR_FRONT` 25, `US_SENSOR_BACK` 26, `US_SENSOR_LEFT` 27, `US_SENSOR_RIGHT` 28, `COLOR_SENSOR_LEFT` 33, `COLOR_SENSOR_RIGHT` 36, `COMPASS_SENSOR` 51 and `TIMER` 52. I still need to check this against the enum definition before relying on it. The loop bounds of nine and three stay as literals. Only the base offsets become named, so the C0–C8 and U0–U2 labels in the debug string come out the same. I could add separate named constants for the history width instead, but tying it to the enum keeps one source of truth.

The rest is cosmetic. The string decoders that assign to a local `s` and then return or store it can use the expression directly. `GetSensorData` returns a `bOK` that nothing reads, so I drop the variable and keep the call, because it still fills `Data`. `(float)120` becomes `120f`, which is the same value. The `Vector4` constructor takes floats, so the shifted ints convert implicitly. In `cpSel` the `(int)` casts on `X` and `Y` look redundant, since `CenterY` is assigned `Y` directly. Those variables are probably already int, and the compiler will reject indexing if they are not. Dropping `(float)` before `cp[i].total_num` is harmless because the product is already float.

In the average-colour loop, the `num2`/`num3`/`num4` temporaries become direct accumulation with hex masks. 16711680 is 0xFF0000 and 65280 is 0x00FF00, so the extracted channels are identical. The region labels "Step 10-2" and "Step 10-1a" say nothing about their contents, so I rename them to Dispose and Initialize.

Edge cases are mostly about arithmetic staying identical. The mask-and-shift on a signed int behaves the same with either literal form. Integer-to-float promotions do not change rounding, since the same float operations run in the same order. The GPS clamp logic is unchanged. Nothing outside this file should need updating, because no signatures change. `GetSensorValue` keeps its out parameters in the same order.

To test this, I would fill `_SensorValues` with distinct values per slot and assert that `GetSensorValue` returns the same numbers as before for the ultrasonic, colour and compass outputs. I would also check that the debug string's C and U segments match byte for byte. For the history, I would confirm that after a shift, columns 0 through 52 move down one row and column 53 onward is left alone. A pixel-average check on a small known bitmap would cover the mask rewrite.